The desktop client still uses the old "Cdesk" name for its shared tray, colour palette, app config, repository and enums. The product is now called Prilatix, and the code should say so. The login form and the other views should refer to the Prilatix-named tray type and colour palette, so the whole client uses one name. Nothing should look or behave differently: the same field backgrounds and foreground colours, the same tray wiring, and the same version label.

The login form's constructor takes a CdeskTray and stores it. Its rounded field wrappers for Connector, Server, Username, Password and ComboBox, and the Cancel button, all take their background from CdeskColors.FieldBackground. The version label below them uses CdeskColors.DefaultForeground. The other views repeat the pattern with CdeskColors, CdeskApp.Config, Prilatix.CdeskRepository and the Cdesk.Enums namespace. The shared types are being renamed to the Prilatix brand, so every caller has to follow or the build breaks.

In this file I only swap the type names: CdeskTray becomes PrilatixTray and CdeskColors becomes PrilatixColors. The member names FieldBackground and DefaultForeground stay the same, so the rendered colours should not change. I could leave aliases or thin wrappers under the old names. That would spread the rename across several commits and leave two names for one thing. A clean rename is easier to grep, and the compiler finds every caller I miss.

I am deliberately not touching ColorHelper.CdeskDark on the Cancel button, the FormHelper fonts, or the "login" and "rounded" style names. Those belong to other helpers, or are style keys that probably match registered styles elsewhere. The same goes for translation keys like "cdesk_default_recipients" in other views, because they are lookups into language data, and renaming them would break translation. Outside this file, whatever constructs LoginForm must now pass a PrilatixTray, which I still need to check. The using directives in each view also need a look, so PrilatixColors, PrilatixApp and the Prilatix.Enums namespace resolve. There is not much to unit test. A full solution build, plus a smoke check that the login form opens with the same field colours and version text, should pin the change down.